After an object is saved with a changed STAN or Symbol, any later Update or Delete on that same object still looks for the old key values. It then misses the row or hits the wrong one. Once an update succeeds, later operations should target the new key values.

The update builds its WHERE clause from identitySTAN and identitySymbol, bound as @KeySTAN and @KeySymbol. These are kept apart from the @STAN and @Symbol used in SET. After data.Execute() nothing refreshes those identity fields, and the code's comment says so. So if either key column changed, the stored identity goes stale, and a second Update or a Delete uses keys that no longer exist in the table.

The fix is to refresh the identity from the current field values after the statement runs, and I mean to call UpdateIdentity() for that. I should check it copies STAN and Symbol into the identity fields. It must come after Execute, not before, because the WHERE needs the old keys. If Execute throws, the identity stays old, which fits a row that was not changed. The comment needs rewording to match. A test should change STAN, update, update again, then delete, and check that both later statements hit the row under its new key.